The cache writer is gaining purchase order models, each in its own file. The HQ reviewer model file still holds a second class, the reviewer user entry, so it is hard to find. Each model should sit in its own file, with JSON deserialization unchanged.

Right now this file declares the parent HQ reviewer model. Its Users property is typed HQReviewerUser[]. Below it, the same file also defines HQReviewerUser, preceded by a commented-out sample JSON entry. That class has four properties: UserName with MaxLength(128) and a note that it can be null on a valid record, UniqueAttchId as Guid?, KeyId as int, and Active with MaxLength(1). The new PO models each get their own file, so I am taking HQReviewerUser out of here and giving it a file of its own, probably beside this one.

It has to keep its name, its Velrilin.Attachments.Vista.CacheWriter.Models.HQ namespace, its JsonProperty names and its MaxLength attributes exactly. That way the Users property and any callers still compile and bind with no edits. Its doc comments should move with it too. A test should pin down that a user entry with no UserName deserializes with UserName null. It should also check that UniqueAttchID parses into the Guid?, that KeyID reads 597154, and that Active reads "Y".